The cache for `TypeEtatInterop` is declared with `ObjectScope.DataProvider`. That is one of several scope values (DataProvider, UIContext, Session, Command, Global, AppDomain) scattered across providers. These are being folded into a smaller set. This cache should take the consolidated per-context lifetime, in line with the other GED interop providers, so caching behaves consistently.

Today `TypeEtatInteropDataProvider` builds `_typeEtatCacheDescription` with `Lanlavik.ComponentModel.ObjectScope.DataProvider`, so the cached `TypeEtatInterop` entries are tied to the data provider scope. The same kind of change is going on across the codebase. Session, UIContext, Command and DataProvider scopes move to `ObjectScope.Context`. Global and AppDomain move to `ObjectScope.Application`. The sibling `PlaquetteInteropDataProvider` moves from DataProvider to Context too. This provider is a full-cached lookup of state types, not application-wide data, so Context is the right target rather than Application.

The fix is a one-word scope change in the static description. The public `TypeEtatCacheDescription` accessor and the base class stay as they are. One edge case is lifetime. If the Context scope's lifetime differs from the DataProvider scope's, entries may be kept or dropped at different moments, so any code that clears this cache explicitly probably still needs a look. A test should check two things: that `TypeEtatCacheDescription` reports the Context scope, and that repeated lookups within one context return the cached entries.